The white-noise member of the auxiliary signal's signal-type enum is being renamed, and this code still uses the old name, so it no longer builds. White noise should keep behaving exactly as before: same gain handling, same hardware output.

This code switches on the local SignalType in two places. In the gain switch, the white-noise case calls waveFileControl.SetIndividualGain with the current Gain first and normalisedInputDamping second. In the output mapping, it sets outputChannel.Signal.SignalType to the hardware enum's WHITE_NOISE. Both cases use the old member name, which is what breaks. The fix is to point both case labels at WhiteNoise. The case bodies stay as they are, and the hardware-side ZenveNo.HardwareControl.Hardware.SignalType.WHITE_NOISE is a different enum that keeps its name.

I could keep the old name as an alias with the same value. But having two names for one value invites duplicate case labels and more drift later, so renaming the uses is cleaner. PINK_NOISE and LEFT_MICROPHONE are left alone here. Other places that use this local enum still need a look. A test should check that choosing white noise still applies the damping to the second gain argument and still maps to hardware white noise.